When I remove the track under a platform that belongs to no station, the platform goes away. Its lone station record stays behind, though. The cell then cannot be searched as a station, and a new station cannot be built there cleanly. Removing the track should clear the platform and its station together, and the screen should redraw to show the result.

Today the track-removal path in Rail erases the rail piece at the cell and then calls Form.remove directly. That takes the platform out of the form table but never touches Station. A platform built away from any station carries its own station entry, and that entry is left orphaned. Afterwards Station.searchStIndex still finds something at the cell, and building a station there probably collides with it. I'll route the removal through Station.removeForm, guarded by Form.searchIndex so that bare track with no platform does nothing extra. That way the station bookkeeping is handled in one place and not duplicated in Rail. I should check that removeForm drops the station only when no other platform remains. In MainCanvas, a dialog result other than zero should trigger repaint so the removal shows on screen.

The test builds a lone platform named "Delta" and removes the track under it. It then asserts that both Form.searchIndex and Station.searchStIndex return -1, and that building "Eps" on the same cell gives that name.